The level map ("LevelSelection") opens with its levels centred instead of at the start, so Level01 is not on screen when players arrive and they must scroll to find it. The map should open at its right-hand limit, with Level01 visible, while dragging and settling still behave as before.

The map object in MapScene starts at the origin. Its collider is 40 units wide inside 60-unit bounds, so x stays within -10..10. The drag test moves a finger from 640 to 400 pixels, which is 240 pixels, or 3.333 units at 72 pixels per unit. Today it expects the map at -3.333, and after release and a second of smoothing it expects x to settle between -9.9 and -4. Once the scene places the map at x 10, the same drag leaves it at 6.667. The glide after release is the same distance, so the settling range moves up by 10, to 0.1..6. The assertions that it then stays put and that y stays 0 still hold.

I am changing only the starting position, not the bounds or the smoothing, so the rest of the test stays as it is. The class summary should also say where the map opens and that Level01 is on screen. Ten is the upper clamp, so a drag to the right from the start probably cannot move the map at all. The test should pin down the new start through the leftward drag.